Tapping a chapter mission slot always checks stage availability in the dungeon world, even when the slot belongs to a different world. For non-dungeon missions this can wrongly show "stage not active" or move on with the wrong stage state. The check should use the slot's own world.

In the coroutine inside ChapterMissionSlot, the stage lookup passes WORLD_TYPE.DUNGEON to UserDataManager.GetStageInfo along with act, HistoryStage and difficult. The type is fixed, so a mission slot from any other world checks the dungeon's stage state. When that comes back null, the player gets the Text_StageNotActive message for a stage they may have opened. When it is non-null, the flow goes on with dungeon data that does not match the mission.

The fix is to pass the `world` value the slot already has in place of the constant, and to update the comment above it. That keeps the existing null check and message path as they are. I still need to confirm where `world` is set and that it is always filled in before this coroutine runs. A test should check that a non-dungeon mission with an open stage skips the message, and that a dungeon mission behaves as it does now.